The instrument model button, the instrument material button and the dress item icon button each carry their own copy of the same lock handling. Each keeps a lock flag, shows a "Lock" badge and a "GetFree" badge, re-reads the lock from its data after a purchase, and has its own private helper for toggling a child object. When the badge behaviour changes, all three have to be edited in step. The goal is one shared lock behaviour for these buttons, with each button supplying only how its own data says whether it is locked. Visible behaviour must stay the same.

Right now GameUIInstrumentsModelButton keeps a private mLocked. It has a Locked property whose setter refreshes the badges, an IsGetFreeShowed auto-property, and UpdateLockFlag. UpdateLockFlag copies instrumentsModelData.Locked into mLocked when there is data and then refreshes the badges. The refresh sets IsGetFreeShowed to the lock and shows or hides the "Lock" and "GetFree" children through a private ShowChild helper. The texture icon button and the dress icon button repeat this almost word for word. The dress button also clears IsNew when locked and computes its lock from the model pack and the reward unlock.

I'll move this into an abstract base between TallenorUISpriteButton and the three buttons. The base holds Locked, IsGetFreeShowed, UpdateLockFlag and a virtual UpdateLockBadges. Each subclass overrides an abstract LockedByData getter, and the dress button also overrides UpdateLockBadges. ShowChild goes up into TallenorUISpriteButton as a protected method, because hiding a named child is a general need. A "Select" badge is probably a candidate for it too.

I could have passed the lock in as a parameter instead of using an abstract getter. I rejected that because every caller would then need to know where the data lives.

One edge case matters. With no data, the old code left mLocked as it was but still refreshed the badges. For this button, LockedByData therefore returns instrumentsModelData.Locked when there is data and the current Locked otherwise, and UpdateLockFlag assigns that back through the setter. This keeps the old no-data behaviour of refreshing without changing the flag.

A test should check two things. UpdateLockFlag with locked data shows "Lock" and "GetFree" and sets IsGetFreeShowed. With null data it keeps the previous lock state and still refreshes the badges.